The communication dialog pulls in every type nested in the host and pattern-editor contracts, even though it only needs the communication mode enum. Now that the host contract carries many more nested enums and structures, this wide import risks name clashes and makes it unclear what the dialog depends on. The dialog's monitor and status views also identify parameters only by their key-name strings, with no single definition to check against. The dialog should depend only on what it uses and name each monitored parameter key once, so rows and received values always match.

Today the dialog imports `L5A_MNG` plus two wildcard imports of nested contract scopes, `IL5A_STP` and `IL5A_Host`. That brings every nested enum, structure and class of both interfaces into scope unqualified. The host contract is now a partial interface holding a long `DLLType` enum with many alias members, `ErrorList`, `L5A_DataSystem` and more. `IL5A_STP` carries its own nested types. With all of that unqualified, a short name in this form can clash with a project-level type or resolve to the wrong one. A new project-level enum, `CONFDATA_PARAMETER_NO`, also adds more `PNO_*` names.

From what I can tell, the only host type the dialog needs is `CommunicationTypes`. So I replace the `IL5A_Host` wildcard with a single alias import of `IL5A_Host.CommunicationTypes`. I comment out the `IL5A_STP` import rather than delete it, because I still have to confirm that nothing in the rest of the class uses a pattern-editor type unqualified. If the build shows one, I add a targeted alias, as `MDIParent` now does with `PatternSelectData` and `L5A_DataStep`. Keeping a wildcard import would bring back the same clash risk I'm trying to remove, so aliasing is the better choice.

The second need is the parameter key names. The monitor and status display compare `CommList.KeyName` against parameter keys and use the same strings as `ListView` row keys. I declare one private string constant per key in the empty "通信モード定義" region: control mode, load, the error statuses, sampling, the program and pattern counts, versions, serial numbers and ladder selection. That way the comparison and the row lookup share one spelling, and a typo becomes a compile error instead of a row that silently never updates. I keep the names' existing `PNO_*` spellings as the values.

An obvious alternative is to reuse the new `CONFDATA_PARAMETER_NO` enum and call `.ToString()`. That doesn't work. That enum holds array positions, not key names, and it deliberately differs: `PNO_LADDER_USE` sits at the position whose KeyName is `PNO_LADDER_SELECT`. It also covers only a subset of what the dialog monitors, with nothing for load, error statuses or pattern usage. Plain string constants with a `KEYNAME_` prefix keep the two ideas apart and avoid confusion with the enum member names.

Edge cases to look at: whether the KeyName comparison is case-sensitive, since the constants are upper-case and the received names must match exactly. Whether `ListView.Items` lookups by key return Nothing for keys never added. And whether any key is monitored twice, since duplicate row keys would make lookups ambiguous. The serial number and ECU version keys come in numbered groups, so copy-paste errors in the suffixes are the likeliest slip. Any place in the dialog that still uses a literal key string should move to these constants.

A test should check that the form builds with the narrowed imports and that `CommunicationTypes` still resolves. It should also check that each monitored parameter gets exactly one row keyed by its constant, and that an incoming value with a matching KeyName updates that row. `PNO_LADDER_SELECT` deserves a specific case, because it is the one key whose configuration-index name differs.